Property setters on the message classes convert foreign implementations of shared interfaces (addresses, URLs, healthcare professionals, persons) by casting to IConvertToType first. An implementation that lacks that interface compiles but fails with a cast exception when assigned. Conversion support should be guaranteed at compile time.

Right now, when a setter such as the one for __Address or __TeleAddress gets a value that is not already the concrete XmlClasses type, it casts the value to Messages.Common.Interfaces.IConvertToType and calls ConvertToType<T>() on it. That cast is an unchecked assumption. Nothing in the property's interface type promises it, so a caller's own implementation that skips IConvertToType gets an InvalidCastException deep inside the setter. The same cast appears in many generated-style classes for Address, URL, HealthcareProfessional and Person.

I want the value interfaces themselves to carry ConvertToType, probably by having them extend IConvertToType. Then the compiler enforces the contract and every setter can call value.ConvertToType<T>() directly. I'd rather not add a runtime type check with a fallback, because that only moves the failure somewhere else.

This means the interface declarations change as well, and every concrete implementation of those interfaces has to provide ConvertToType. I still need to check for implementations outside these classes that would stop compiling. The setters that check for null and the concrete type first keep that branch as it is.

A test should assign a different implementation of each affected interface and check that the stored field holds the converted concrete type.